Some operations in the policy SDK are registered under cmdlet names that differ from the ones the generated cmdlets actually declare, e.g. Invoke-DeleteGroup instead of Invoke-NSXAdvPolicyGroup. So Get-NsxOperation -Command with the real name finds nothing, and the operation's CommandInfo points to a command users can't resolve. The registrations should carry the declared names, and a test should cover this.

Each operation registration pairs a cmdlet type with a CmdletInfo name. For several Groups and Domain operations, that name is a guessed Invoke-<OperationId> form such as Invoke-DeleteGroup or Invoke-AddorRemoveGroupIPAddresses. The cmdlet classes themselves probably declare different names, such as Invoke-NSXAdvPolicyGroup for InvokeDeleteGroup. Get-NsxOperation -Command matches on the registered name, so looking up the name a user sees in Get-Command returns nothing. The registered CommandInfo also names a command that doesn't exist. The fix is to correct the names in the registrations. I don't want to add alias handling in the lookup, because that would leave CommandInfo pointing at an unresolvable command.

Other entries may have the same mismatch, so I still need to sweep the registrations against the declared Cmdlet attributes. The test looks up Invoke-NSXAdvPolicyGroup and expects exactly one operation, DeleteGroup. It then resolves op.CommandInfo.Name through Get-Command in the runspace and expects Invoke-NSXAdvPolicyGroup back. That proves the registered name is a real command. I'm also updating the header comment to refer to issue 11.